The encoding lookup for the XML declaration calls the node it reads `node2` in one branch and `node1` in the other. These numbered names don't say what the node is and make the two branches look unrelated. Both should say they hold the character-set element, so the save path is easier to read.

Before saving, the code finds the character-set element so `MainDoc.GetMdChar2Encoding` can decide the declaration's encoding. One branch uses a namespace manager and selects `./jmp20:characterSet`. The other selects `./mdChar`. Both store the result in a local, named `node2` and `node1` respectively. The numbers only tell the branches apart and suggest two different kinds of node, when both are the same thing in two metadata formats. Because each local lives only inside its own if/else block, I can give both the same name, `nodeChar`, with no clash.

This is a pure rename. The XPath strings, the namespace manager and the call stay exactly as they are, so behaviour should not change. Any existing save test should still pass, and no new test is needed beyond checking that the declaration encoding is still taken from each element. The same cleanup of numbered locals and fields is going on elsewhere in the project, so this keeps the naming consistent.